The class that builds the Pitney Bowes rate request and reads the matching rate back is hard to maintain. Its service-info type, its flags, the API client, the exception helpers and its two public methods all carry short, meaningless names. Reading the parcel-type, dimension and special-service rules means guessing what each member is. I want the class to use the same descriptive service, client and helper types the rest of the carrier module uses, with methods named for what they return. Rating behaviour, request contents and error messages must not change.

Today the transaction stores its service details in a field of type bPO. It asks that object for bQc when filling ServiceId and when filtering the returned rates. It uses bPQ to choose between "PBCS" and "USPS", bQa, bPY and bQe to decide dimensions, bQf() to decide whether to add delivery confirmation, and bPW, ky, kq and ku to pick the parcel type. The public entry points are OD and Og. Og looks up a site of type lu, finds the site service through ma, calls the API through bQt.bQD.aEs, and throws through Fz.eW.HV or a bOa. None of these names says what it does, so every rule in the class has to be decoded before anyone can change it.

The cause is that these members point at placeholder types instead of the real ones. A readable service class already exists, PbiCarrier.PbiService. It has the same constructor shape of site name and site service code, and named members such as GenericServiceType, IsPbsService, IsFirstClassMailFlat, IsFirstClassMailLetter, IsFirstClassMailFamily, OmitZeroDimensions, RequiresDimensions(), IsInternational, Abbreviation and ServiceType. So I switch the field to that type and map each cryptic member to its named one. I do the same for the API client, which becomes PbiApiClient with Rate, and for the exceptions, which become ShipmentHelpers.CreateException and PbiRuleException. The site lookup gets the type WeltaZo.Integration.Managers.Site and calls FindWSService. I could wrap the old members behind readable local helpers, but that keeps two vocabularies alive. Pointing straight at the shared types matches what the package broker and the close-document provider are moving to.

The public methods become GetShipWeight and GetRate. PbiPackageBroker builds this transaction and must then call GetRate instead of Og, so it changes alongside. It also builds its own service from PbiCarrier.PbiService. In that service class the prefix and code checks move from CarrierServiceCode to Abbreviation, so kq → Abbreviation here stays consistent with it. The site lookup is still reached through at.dD.dK.eA. That path remains unclear and is left for later. The Response alias now targets the Ship response namespace, and RateRequest gets an explicit alias. That probably avoids an ambiguity once more Pbi API namespaces are in scope, and it still needs a compile check against every type this file uses.

Behaviour has to hold exactly. With all three dimensions zero, GetDimension still returns null for the "EMI" service type or when OmitZeroDimensions is set. Flat and letter services still get their fixed sizes even when dimensions were supplied. GetParcelType keeps its order. Flat returns "FLAT" before the family check, and the family check gives "LGENV" for international and "FLAT" otherwise, before the "PBEFCMI" abbreviation check. Certified mail still gives "LTR" outside US jurisdiction and "LETTER" inside, and SoftPack gives "SOFTPACK".

Error paths stay as they are. A missing site service throws NotFound for "Site Service". A null response, a missing list or an empty list throws "No rates available". Rates that exist but match no carrier and service ID throw CarrierServiceNotAvailableToDestination with the site service code. Each call still uses a fresh message id.

Tests should pin down the parcel type for each service kind, including certified mail on both sides of the jurisdiction check. They should cover the PBCS/USPS carrier choice and the null or fixed dimension cases. They should confirm the ServiceId sent equals the one used to filter rates, with case-insensitive matching. And they should check that each of the three failure cases still raises its own message key or text.